Borderless forms in the screen project have no title bar, so the user cannot drag them across the desktop. We want a shared way to let the user move such a form by pressing and dragging with the left mouse button, the way a normal window's caption drag works.

A borderless form has no caption for Windows to handle a drag on, so each form would otherwise need its own mouse tracking. I'll put one static helper next to the other form utilities in this class, beside the modal-form check. It takes a window handle, because a MouseDown handler can pass this.Handle. It resolves the handle to a Form with Control.FromHandle and returns quietly if the handle is not a form. I'm keeping it in plain WinForms rather than sending the caption-drag message through P/Invoke. On mouse down it records the cursor position and the form's location, then loops while Control.MouseButtons is still Left. Each pass sets the form's Location to its start position plus the cursor offset, then calls Application.DoEvents and sleeps 10 ms so the UI keeps painting.

The loop must also end if the form is disposed while it runs, or it would spin on a dead form. A right click or a left click with another button also held fails the equality check, so no drag happens. The borderless forms then need their MouseDown handlers wired to call the helper, and that still needs a look. Tests should pin three cases: a handle that is not a form is a no-op, the form follows the cursor offset exactly, and the loop ends when the button is released.